The attack behaviours (dragon sweep, line shot, self-destruct and probably the other one-motion attacks) each carry their own copy of the same motion plumbing. Each has its own once-per-motion guard flag, its own countdown to the motion's end, its own critical roll, its own attack-speed reset and its own "hit every foe within radius" loop. The copies are starting to drift, and a fix to one does not reach the others. The self-destruct behaviour should share that common attack-motion handling. It should keep exactly its current behaviour: blast once, damage all foes in reach, then fall itself.

Right now bhExplosion derives directly from baseBehavior. In CheckEntry it sets the Attack state, clears its own _bExplode flag and sets _animetionTime to the animation length. Execute counts that time down. When the time reaches zero, or the state stops playing, it calls ExecActionEvent and returns _chara.IsAlive(), so that having fallen in the blast it stays put for this frame. ExecActionEvent is guarded by _bExplode. It spawns the spread bomb effect, finds foes near the character with FindNear within attackRadius × statusAtkRadius, calls Attack on each with normalAtk and the near push power, then forces its own death with AttackOther for its full hp.

bhAttackDragon and bhAttackLine repeat almost the same skeleton. The shared base, baseAttackBehavior, holds the guard (_bAttack), the motion start (startMotion), the end-of-motion Execute and ExecActionEvent, which calls execAction once and then clears the target. It also has attackAllNear, which builds the same attack flag and push power and loops over FindNear. I move the explosion onto that base. CheckEntry calls startMotion(null), because the blast picks its victims when it goes off. The hit body becomes an execAction override that spawns the effect, calls attackAllNear with Normal damage and then self-destructs.

The one real difference is the return value of Execute. The base returns true when the motion ends, but the explosion has to return false once it has died, so it is not treated as free to pick another behaviour. I keep this by returning base.Execute() && _chara.IsAlive(), rather than copying the whole countdown again. The early-return for an already-dead character before that call stays as it is. The explosion does no critical roll and does not reset the action time, so setAttackState and resetActionTime are left unused here. The System.Collections.Generic and chUtils usings are no longer needed.

A test should check four things. The blast fires exactly once whether the action event arrives or only the motion end does. Every foe within the radius takes normalAtk with Normal damage. The character ends up dead. Execute returns false on the frame it explodes. It should also check that a second action event in the same motion does nothing.